Images and shapes placed on generated Excel reports land in the wrong horizontal position or come out the wrong width on some templates. Two cases cause this. The first is a worksheet with no default column width. The second is a column that is defined as part of a range of columns rather than as its own entry. In both cases the report code treats the column as zero width or as the default width. Placement should match what Excel shows for these templates.

Both xlsMx and the routine that turns an x offset into a column index start from a defaultColumnWidth of 0.0. They replace it only when SheetFormatProperties.DefaultColumnWidth is present. On a sheet that leaves that attribute out, every column without an explicit Column element counts as zero width. Offsets then collapse toward the left edge. That is wrong, because Excel falls back to the base column width plus padding. I set the fallback to BaseColumnWidth, or 8 when that is absent, plus 5 pixels of padding converted to character units by dividing by mMaxDigitWidth. If mMaxDigitWidth could ever be zero this would produce infinity, so I need to check where it is initialised. An explicit DefaultColumnWidth still takes precedence, as before.

The second cause is the column lookup in xlsMx. It matches a Column element only when Min equals the current index. A Column element covers the span from Min through Max, so columns inside a range other than the first fall back to the default width. I change the predicate so the index only has to fall between Min and Max, inclusive. Any other places that look columns up by Min alone need the same check. The conversion routine after line 270 probably has one, and I'll confirm it uses the same test.

Tests should cover three things. A sheet with no sheetFormatPr widths, where unlisted columns should get 8 plus 5/mMaxDigitWidth. A sheet with BaseColumnWidth set to something other than 8. A Column element spanning several indices, where every index inside the range should report the element's width. Alongside this, the jpeg image part type and the decimal formatting are being fixed in other files, but they are independent of this logic.